On the level map, putting a finger on an open level and dragging to scroll the list opens ship select for that level when the finger lifts. Scrolling should only scroll. A level should open only on a real tap, and locked levels should still never open. Players scroll this list all the time, so the stray jumps to ship select are annoying.

LevelItemUI opens a level from OnPointerUp. It checks only GameManager.Instance.CanOpenLevel(Level), then sets LevelCurrent and switches StateUIs to SelectShip. It doesn't care how the press ended. When the press on an item turns into a drag of the ScrollRect, the item still gets a pointer-up, so scrolling from an open level launches ship select. PointerEventData already tells us this through its dragging flag. The simplest fix is to add !eventData.dragging to that same condition. I'm keeping the logic in OnPointerUp instead of moving it to the click handler the class also implements, because the rest of the flow probably relies on the pointer-up timing, and that needs a look before anything moves.

For the test, I'll extend the map test. After the locked level 4 stays on PanelMap, it sends a pointer-down to the level 2 item and then a pointer-up whose data has dragging set. It runs for 0.5 seconds and asserts the screen is still PanelMap. A normal TapLevel(2) afterwards should still reach ship select, so the tap path stays covered.